The attribute enums for documentation block elements (alignment, vertical alignment and similar) are awkward to use from C#. Their members are spelled in all caps, like CENTER and TOP. The "not set" member is named inconsistently: some generated classes use `__UNDEFINED__` and others use `__Undefined__`. Code that reads, writes or clears these attributes cannot rely on one spelling. I want these enums to follow normal .NET naming, with a single, consistent "not set" value callers can use everywhere. The XML read and written for AUTOSAR documents must stay exactly the same.

This class parses and writes table-cell style attributes. When it reads XML, it switches on the literal attribute text for ALIGN ("CENTER", "JUSTIFY", "LEFT", "RIGHT") and for VALIGN ("BOTTOM", "MIDDLE", "TOP"). It sets Align or Valign to the matching enum member. If the attribute is missing and clearNonSplits is true, it resets the property to `__UNDEFINED__`. On write it switches on the enum value and emits the same upper-case strings. No attribute is written for the undefined case, because that case has no branch. InternalDeleteNonSplitProperties and HasNonSplits also compare against or assign the `__UNDEFINED__` member.

The underlying problem is that these enum members mirror the XML spelling instead of C# conventions. The sentinel is also spelled differently from class to class. Colspec, for example, uses `__Undefined__` where this file uses `__UNDEFINED__`. I am moving the enum definitions into one shared place with PascalCase members: Center, Justify, Left, Right for AlignEnum, and Bottom, Middle, Top for ValignEnum. Each gets `Undefined = 0`. With that change, every referencing site in this class has to follow. That covers the read switch, the write switch, the clear-on-missing branch, the delete-non-splits method, and the HasNonSplits chain.

One alternative the code suggests is to keep the upper-case members and only fix the sentinel spelling. That would leave callers writing CENTER in C#, which does not fit the rest of the codebase. Another is to map enum names to XML via Enum.ToString or Enum.Parse. That breaks as soon as the XML token differs from the identifier, and other enums in the same family already do, for example NO-BREAK and ROTATE-90-CCW. Keeping explicit string literals in the switch statements decouples the C# names from the serialized form. It is also why the rename is safe: only the enum member names change, while every "CENTER" or "TOP" literal stays as it is.

Putting Undefined at 0 matters. A freshly constructed descriptor or a default(AlignEnum) then means "not set", which matches what HasNonSplits and the write switch already treat as absent. I need to confirm the old enums also had the sentinel at 0, or at least that nothing persisted the numeric value. Otherwise stored data could shift meaning. The data-contract serialization on these classes probably uses member names, so renaming could affect anything stored that way. That still needs a look. The read switch has no default branch, so an unrecognized ALIGN value leaves the property untouched. I am not changing that here, but it is worth examining separately.

Beyond this file, every other generated class that references these enums must switch to the new names. That includes Colspec and the table-level class that carries Align, Colsep and Rowsep, plus any hand-written code, UI bindings or tests that mention `__UNDEFINED__`, `__Undefined__` or the upper-case members. The compiler will catch the direct references. It will not catch string-based lookups by member name, so I should search for those.

Tests should pin the round trip. Read each ALIGN and VALIGN value, check the resulting enum member, write it back and confirm the identical upper-case attribute text. Another test should check that a missing attribute with clearNonSplits set yields Undefined and that nothing is written for Undefined. InternalDeleteNonSplitProperties should reset to Undefined unless the descriptor is in the split key list. HasNonSplits should report the same results as before when the values are undefined.